The extrapolation branch of the network rigidbody smoothing code uses confusing local names. The elapsed time since the newest buffered state is called "extrapolationLenghtError", which is misspelled and wrongly suggests an error term. The angular velocity's magnitude is called "angle", though it is a speed in radians per second. Rename both so the math reads correctly, with behavior unchanged.

When the newest buffered state is older than NetworkTime, the code predicts forward from m_BufferedState[0]. It computes the time since that state's timestamp, moves the position along the stored velocity for that long, and rotates by the angular velocity's magnitude converted with Mathf.Rad2Deg and multiplied by the same time, around the normalized angular velocity axis. The result is then blended in with Lerp and Slerp using interpolationConstant. The math is correct, but the names hide it. "extrapolationLenghtError" is a duration, not an error, and it is misspelled. "angle" is a rate, so "angle * Rad2Deg * time" looks like a dimensional mistake even though it is not.

I will rename them to extrapolationTime and angularSpeed and leave every expression otherwise identical. Both are locals inside this else branch, so nothing outside it needs to change. The existing comment about radians and degrees still fits. No new test is needed, since behavior stays the same. Any existing extrapolation test should still give identical positions and rotations.